The managed I18n wrappers (TimeZone, Locale, Calendar, DecimalFormat and others) reach ICU through a static helper class called `Module1`. That name says nothing about its purpose and makes the interop layer hard to read and maintain. The helper should have a descriptive name, and every wrapper should keep its current behaviour.

Every wrapper in Obnevio.I18n calls the native ICU entry points through the static class `Module1`. In this file, `TimeZone.CreateDefault` and both `GetTimeZoneIds` overloads get raw `icu_44.TimeZone*` or `icu_44.StringEnumeration*` pointers from it, then null-check them before wrapping. It is unclear why the class got that name. Nothing about it signals that it holds the native helpers, the `TakeString` marshaling and the `ThrowForErrorCode` error mapping. I want to rename it to `NativeHelpers`. I am not adding forwarding members or an alias, because a second name would keep the confusion alive.

The rename itself is mechanical, but it touches every caller: the other TimeZone partial, Locale, Calendar, GregorianCalendar, DecimalFormat, and whatever else references the class. The class declaration also has to change. A missed reference fails to compile, so the build is the main check. Existing tests should still pass unchanged. The most useful ones cover default time zone creation, zone-id enumeration with and without a raw offset, and error codes still raising exceptions.